The record type for report entries is named CalculatedFields, which misleads anyone reading the main form's code. It is the type behind a report file's record: lock state, kind, file path, caption, menu handling. It does not hold calculated fields. It should carry a name that says it is a report record. The goal is to make the form code and its helpers readable without changing how anything behaves.

Today every report-record handler in MainForm2 takes a CalculatedFields. That covers EditItem, ConfirmRemoveItem, PreviewReport and ShowItemDialog. ImportReportFile builds one with Kind, State = RecordState.New and FilePath, and EditItem, ConfirmRemoveItem and ShowItemDialog bail out early when IsLocked is set. Nothing in that use is about calculated fields, so the name only hides what the object is. I'm renaming the type to ReportRecord. I'm not wrapping it or adding an alias. A pure rename keeps the members the same (IsLocked, ItemId, Caption, the static IsMatch), and the compiler catches every missed spot. That is better than leaving two names side by side.

The rename runs well past this file. The context menu builder and PrintReport/ShowFilterDialog need it, and so do the menu click handlers, which cast the DXMenuItem tag with "as". If I miss one of those casts and it still targets a different type, it quietly yields null instead of failing to build, so I'll check them closely. I'll also update the filter and context helper classes that compare ItemId or call IsMatch, the GetMenuCaption delegate, the record-creation code that queries Presenter.Fields, and whatever Presenter.Fields is declared as, which still needs a look. A test should check that importing a file still produces a new, unlocked record with the right path. It should also check that locked records still silently ignore edit and remove, and that each menu item still routes its tagged record to the right action.